Desktop6 StringData entries don't survive a write-and-read round trip when a value holds characters like & or <. An item read from the element's text keeps its escaped markup, and writing a plain-text value with such characters fails because it is treated as XML. Values should be plain text both ways, so that "Contoso & <Sons>" comes back exactly as it went in.

Today DataItem reads the element content through node.InnerXml, so "Fabrikam &amp; Co" is stored with the entity still escaped. That is unlike an attribute value, which the parser has already decoded. On the way out, CreateNode assigns item.Value to DataItemNode.InnerXml, which parses the value as markup. A decoded value such as "Contoso & <Sons>" is not well-formed and throws, and escaped text only survives by accident. The cause is treating the value as markup in both directions. I will read with InnerText, so entities decode and the value matches what an attribute would give. I will write with a "Value" attribute built through CreateAttribute, so the DOM handles escaping. The comparison that detects a rejected setter value has to use InnerText too, or every entity-bearing item would be flagged bad. The event-log call can still report node.InnerXml as the raw input.

One result is that an item read from element text is written back as an attribute. The attribute takes precedence on reading, so the round trip still holds. A test should feed one attribute item and one text item, both with entities, then rebuild from CreateNode. It should assert neither is bad and that the values come back as decoded plain text.